When a page hits an error, it sends the user to error.aspx with the error description and the current URL pasted raw into the query string. If either contains characters such as &, ? or #, error.aspx gets a truncated or garbled description and URL. Separately, after a notification email is sent, the mail objects are never released. Both should be fixed across the affected pages.

In both catch blocks, a non-abort exception is sent through ProjectData.SetProjectError, and then the page redirects to error.aspx. The redirect builds the query string by concatenating Information.Err().Description and Request.Url.ToString() unencoded. A page URL that already carries its own query string brings its own & and = with it, and an exception message can contain anything. So error.aspx probably reads the wrong parameters or loses the tail of the URL. Wrapping each value in Server.UrlEncode keeps each one inside its own parameter. The same pattern in another page's catch block needs the same treatment, and any other copies of it should be checked too. A test should throw with a message containing & and call from a URL that has a query string, then confirm error.aspx receives both values intact.

In the mail path, m_mail and s_mail are created and Send is called, but neither is disposed before the Response.Redirect to profile_manager.aspx. I'll dispose both right after Send. A using block would be tidier. Placing the calls directly after Send keeps the change small, but if Send throws, they are skipped.